Two defects in the customer area need fixing. When a discount (Rabatt) is entered in the customer view, the value is not stored or displayed correctly: typing 5 should save a 5 % discount and show it as 5 % under the box's percent mask. Separately, the article import preview shows the first category of the list for every article instead of each article's own category, which misleads users before they save.

The customer view's discount box, textEditRabatt, uses a percent mask (P4). I expect the box is bound to Kunde.Rabatt and the mask is not being reconciled with how the value is stored. Typing 5 then probably ends up as 0.05 or as 500 %, and the shown text does not read as 5 %. The intent is that the entity keeps 5 as the discount value while the box shows the formatted percentage, so the binding needs a conversion: divide by 100 for display and multiply by 100 when writing back, or the equivalent through the editor's settings. I prefer a conversion at the binding over changing the stored unit, since other code probably reads Rabatt as a whole-number percent and still needs a look. The creation test should type "5", save, assert that DisplayText equals 0.05m.ToString("P4") so the assertion follows the current culture, and check that the reloaded customer has Rabatt 5.

For the import preview, the category column KategorieBO in bandedGridViewArticles shows the first entry of the list for every row. That points to a lookup editor or a display-text handler that resolves the category by position, or falls back to the first item, instead of matching the article's own key. I will resolve it by the article's category. The import test should assert that row 0 shows "Befestigung" after the import starts and before saving.